In NPCManager, the list of path positions built from a team NPC's server cell data is named `posts`, which reads like a typo and hides that it holds movement waypoints. Renaming the local to say what it holds makes the NPC movement handling easier to read and maintain.

When the handler finds the NPC for data.Id in _teamNPCIDDic, it walks data.Cells. The comment says i holds the cell count and j walks the cells. For each cell it takes a row by flooring the cell value divided by 55. It converts that grid position through TeamModel.Instance.SwitchServerGridPos and appends the result to a local List<Vector2> called `posts`, which it then passes to npc.Move with data.Speed. The name suggests "posts" rather than "points", which is misleading next to the gridP and p names in the same loop.

I'm renaming the local to `points` in all three places: where it is declared, where each position is added, and where it is passed to npc.Move. The variable is local to this block, so nothing outside it needs to change. I'm deliberately leaving the loop, the grid math and the Move call alone so behaviour stays identical. A test, if any, only needs to confirm that the NPC still receives the same converted positions in the same order.